The chili event test builds its own events manager by hand instead of letting the game set one up. It then fakes "the next launch" by destroying that object and serving a new events file, but it keeps the same store row it used before. So the test never checks what a real restart does: read the events file again at startup and rebuild the map's store. The test should get the event reader and the store from the game's actual startup and restart. That way it shows that an ended event stops doubling chili packs after a real relaunch.

Today ServeChiliEvent does two jobs. It serves the events file, and it adds a UserEngagementEventsManager to a new "UserEngagementController" GameObject, runs the loop three times and returns that manager. The test then builds a StoreViewModel, loads the PowerUps category, takes the chili row from StoreScreensTests.ChiliStore() and compares the item. For the "next launch" it destroys the manager's GameObject, steps once and serves an expired event. After that it calls CompareItem on the same row. None of this is how the game gets its events reader. The reader probably comes from the startup scene, and the other store tests are moving that way too. The reward and promotion tests now place their prefabs through StoreScene.Start, and the discount test uses StoreScene.Restart to get its next session.

So I will reduce ServeChiliEvent to serving the file and returning nothing. The test will start the game with StoreScene.Start and StoreScene.LevelOne, and the game's own startup will create whatever reads the events. A new helper, ChiliStoreOnTheMap, runs the loop so that read can finish. Then it loads the PowerUps store, fetches the chili row, calls SetItem(0) and returns the pair. For the second launch I serve the expired event, call StoreScene.Restart, and call the helper again to get fresh chilies and row. The old row belongs to a scene that no longer exists, so I must not reuse it.

Order matters here. The file has to be served before Start and before Restart, because the game reads it on startup. I also set the soft currency after LevelOne, so that any profile work during scene start cannot undo it. I am assuming Restart keeps the profile. The last check expects the balance to continue from the first purchase, so that assumption needs a look in StoreScene.

The test still needs to prove three things. While the event runs, buying one row gives multiplier times the pack, so the badge reads "6". After a real restart with an expired event, the same kind of purchase charges normally and the currency ends at 10. Without the re-read, the second assertion would pass or fail for the wrong reason.